The send runners are driven by a shared cyclic timer, but each runner needs to send only once every TimeInterval ms. There is no common, accurate way to decide that per tick. Late sends should not pile up delay, and stopping and restarting should begin a fresh wait.

Both StandardSendRunner and TestSendRunner get their Run calls on every tick of the timer. Each needs the same decision before it builds frames: has TimeInterval passed? I want one protected helper in the base class rather than timing code copied into each Run. It uses the class's stopwatch and its last_time, offset and difference fields. On each tick it restarts the stopwatch and adds the elapsed milliseconds to last_time. It reports due once last_time plus offset reaches timeInterval. Simply comparing elapsed time to the interval would let lateness add up. So I keep the overshoot in offset and take it off the next wait, which keeps the average rate near TimeInterval.

There are three edge cases. First, when IsRunning is false, I reset the stopwatch and report nothing due. Second, when the stopwatch is found not running, the runner has just started, so last_time and offset go back to zero and the first send waits a full interval. Third, I cap offset at timeInterval, so a long stall cannot trigger a burst of catch-up sends.

A test should pin down four things. Nothing is sent before the interval. A late send shortens the next wait. Stopping and restarting clears the carried offset. A large delay yields at most one extra early send.